ObjectTackleController is hard to read because many of its local variables have generic names such as num, value, vector, component, array, zero, aTo and a. In a class that handles tackle sliding, ball shoves, AI aiming and ball release, these names hide what each value means, so it is slow to check the comments against the code. The locals should have names that say what they hold: the slide distance, the decay rate, the ball, the aim or launch direction, the release velocity. Tackle behaviour must stay exactly the same.

Today the tackle controller works, but its locals say nothing about their purpose. In the sprite update, a float named value holds the distance between the tackler and the clipped trail sprite. Another float, floatAsBetween, holds that distance mapped from 0–30 onto 0–1 and is used as the clip width. In the slide code, num is the decay factor, 3 normally or 1.5 in rain. The sensor loop copies colliders into array, and the Ball found on each collider is called component. Inside the loose-ball branch, aTo and a are the vector toward the tackler and the resulting shove. The surrounding comments already describe these ideas well, but the identifiers do not match them.

The fix is to rename each local after what it holds and leave every expression, constant and call as it is. The clip code gets slideDistance and clipWidth. The decay factor becomes slideDecay and the sensor copy becomes colliders. The Ball component becomes ball, and aTo and a become toTackler and shove. In the AI aiming path, zero becomes leadOffset, since it is the 3-unit lead along the owner's velocity, and vector becomes aimVector. In DoChargedTackleAtVector, num becomes tackleAngle. In DoChargedTackle, vector becomes launch. In StartTackle, value becomes slideAngle. In DoBallRelease, vector becomes releaseVelocity.

I am choosing local renames only, not pulling helpers out of the long sensor loop or simplifying its conditions. Extracting methods or restructuring the goalie and dash-immunity checks would change control flow. That makes it much harder to confirm that nothing about tackling changed. A rename-only pass can be checked line by line: every right-hand side stays identical and only the identifier changes. Restructuring can come later, once the code reads clearly.

The name ball needs care. Inside the loop the code also reaches controller.mother.ball, but always through controller.mother, so a local called ball does not conflict with it. I still need to check whether this class declares its own field or property called ball. If it does, the local would shadow it, and some unqualified use in the loop could quietly change meaning. collider and velocity already have clear names and keep them. Parameter names like v, b, dir, charge and theAngle are outside this pass. Since these are all method locals, nothing outside this file should need to change. A project-wide build will confirm that.

Every use of each renamed local has to be updated in the same pass. That matters most for ball, which appears many times across the loop body. It is used in the shove and Kick, the XP awards and the lastOwner assignments. It is used in the goalie check with its GoalieIneptitude lookup and in the TacklePossessionEvade lookup. It also appears in the kicking check with EndKicking and in DoBallRelease. The compiler will catch any use I miss, because the old name will no longer exist. The one risk it cannot catch is a new name matching an existing member.

Since behaviour must not change, a test should pin down observable tackle results. The clip width should be half at a slide distance of 15. Slide speed should decay at 3 per second in dry weather and 1.5 in rain, and the tackle should end once speed is 1 or less. A loose collectible ball should be shoved away from the tackler at the tackler's speed, and the tackle should then become impotent. DoBallRelease should kick at the tackler's velocity divided by 4 times 1.8. The AI charged tackle should aim 3 units ahead of a carried ball. If these match before and after, the rename is sound.